The alarm tools offer a tool for the alarm in focus, but they cannot yet tell whether the selected alarm may be accepted or cleared. Menus and buttons then show these actions when the server would refuse them. The client should follow the server's rules: only an active alarm can be accepted, and active, accepted or in-workflow alarms can be cleared. Neither should be offered while a state change is still pending.

Today this static helper class only answers whether an alarm has an instant playback cameo, and it always says no. Nothing here decides whether accept or clear applies to a selected alarm, so callers either guess or offer the action every time. I want two small predicates that take an IAlarmItem and an IAlarmStateController. Accept is allowed when the state is AlarmState.Active. Clear is allowed for Active, Accepted or Workflow. Both are blocked while IsPendingStateChange reports an outstanding change, so a second click cannot race the first. I need the AlarmService contracts namespace to get AlarmState. The map menu provider elsewhere now requests AlarmState.Accepted instead of Acknowledged, which fits these rules.

I put the logic beside the other alarm-tool helpers, not inline in each menu, so that menus and buttons use one rule. Tests should cover every state for both predicates: cleared and other non-listed states give false, a pending change overrides an allowed state, and Workflow can be cleared but not accepted.